In `CreditsHandler.EnableCredits`, the local that holds the lead camera's transform is named `PlayerDetails`. That name suggests some record of player data, not a transform. It should get a name that says what it is, so the placement code reads clearly. Credits behaviour must not change.

`EnableCredits` gets the lead camera's transform from `GameController.GetLeadCamera()` and stores it in a local called `PlayerDetails`. It then places the credits object `CreditsForwardPosition` units along the camera's forward direction, sets its y to the camera's height, turns the object with `LookAt` to face the camera, and activates `Credits`. The name `PlayerDetails` hides the fact that this is a `Transform`. Readers have to check the type to see that `.position`, `.forward` and `LookAt` work on it. I am renaming it to `PlayerTransform`, a purely local rename, so nothing outside this method changes.

I will keep the odd `.transform.position` access for the height exactly as it is. On a `Transform` it returns the same transform, so the result is identical and the rename stays behaviour-neutral. The existing comment says six units, which probably matches the value of `CreditsForwardPosition`. There is no logic to test. A quick check in play should show the credits panel still appears level, in front of the camera, and facing it.